The protected helper that writes a control's label attribute to XML is misspelled as WtiteXmlLabel. Its siblings use the WriteXml prefix, so it is easy to miss when reading or searching. Rename it so all XML writer helpers are named consistently.

This class's WriteXml method writes the element by calling WriteXmlCenter, then WtiteXmlLabel, WriteXmlColor, WriteXmlFont and WriteXmlFixed. The label helper is the only one with the typo. Its closing comment already reads "method WriteXmlLabel", so the intended name is clear. The method only writes XML_ATTR_LABEL with Text, so renaming it leaves the XML output unchanged. I rename it rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one thing.

Because the method is protected, subclasses call it too. The selector-label control's WriteXml calls WtiteXmlLabel and must move to the new name. While I'm there, I'll also tidy that control's Center getter, renaming its terse locals db and tb to a clearer globalPoint with a direct return. Any other caller or override of the old name still needs a project-wide search, and the build will catch misses. A test can round-trip a control through WriteXml and check the label attribute still holds Text.